On a VB `Select Case` clause, setting the compared value only works for the relational form (`Case Is > 1`). For the plain value or range form (`Case 1`, `Case 1 To 5`), both the `ICaseClause` and `ICaseClauseNode` setters give back null and leave the tree untouched, so a refactoring or quick-fix cannot rewrite or clear that value. For the range form, the setters should replace the first value with the given expression and return the node that now sits in the tree, or delete it when passed null. Tests should cover this.

Both setters walk the clause's children in the GetChildRole order. When the first child is the compared value of a relational clause, they replace, insert or delete through ModificationUtil. When the clause is in the range form, the first child is itself the first value. The code returns null on some of those paths, with a comment saying there is no edit. As far as I can tell, the range path then reaches the final `return result` with result still null and nothing changed. So SetExpressionNode on `Case 1` does nothing, and a caller can't tell a no-op apart from a deletion.

The fix is to give the range form the same treatment as the relational branch. With a non-null param, ReplaceChild swaps out firstChild and I return what ModificationUtil hands back, not the param itself, because the inserted node may be a copy. With null, DeleteChild removes firstChild and result stays null. I need this in both SetExpression and SetExpressionNode, since they are separate bodies. The doc comment on SetExpression should also say that it now covers the range clause's first value. Only the first value is touched. In `Case 1 To 5` the upper bound stays, and deleting the first value probably leaves a clause that is no longer well-formed. That is the caller's business, as it is for the other setters.

A tree from the bare parser can't be edited through the core, so the test needs a real solution. In the one-time setup I'll write a solution into a fresh temp directory with VBHighlightingTest.WriteSolution and open it through SolutionManager. Teardown closes it and deletes the directory. A helper clones the parsed node and puts it in a dummy holder from the solution's PsiManager ElementFactory. Because the node sits alone, there are no neighbour tokens for the core's C# formatter to add spacing around, so text comparisons stay exact.

The test parses `Case 1` inside a Select block and takes its CASE_CLAUSE. It replaces the value with the literal 5, taken from `x = 5`, and checks the clause text is "5" and that ExpressionNode is the very node returned. It then calls SetExpression(null) through the ICaseClause interface, expects null back and an empty text. This covers both the replace and delete paths and both setters.